Saving a query tab can write the wrong text to disk. If I have part of the query selected, or another tab was edited more recently, Save writes that selection or that other tab's text into the current tab's file, overwriting existing files without asking. Saving should always write the whole text of the tab being saved. Separately, when a statement fails during execution, the run does not reliably register that an error happened, so the outcome after the run can look like success. A failed statement should always count as an error.

SQLQuery is a shared string fed by a PubSubEvent<QueryTab> subscription: every tab publishes on change, and the subscriber copies either the selected text or the full text into SQLQuery. That suits Execute, where running only the highlighted part is the point. SaveToFile reads the same field, though, both when it opens SaveSQLWindow for an unsaved tab and when it calls File.WriteAllText on SelectedQueryTab.Path. So a partial selection, or a later edit in a different tab, decides what lands in the file of the tab being saved, and an existing file is silently truncated or replaced with foreign content.

The fix is to have both save paths read SelectedQueryTab.Text directly. I could instead publish again before saving, or add a separate "full text" field next to SQLQuery, but the tab already holds exactly what belongs in its file, and routing the save through the shared mirror is the root mistake. Execute keeps using SQLQuery, so running a selection still works. The comments in the constructor subscriber and in the tab's publishing setter say that SaveToFile reads SQLQuery; those need to say that only execution depends on it now.

The execution loop has a different bug. After CsSQL.ExecuteSQL returns, the flag erroroccured is set to true inside a Dispatcher.BeginInvoke delegate. BeginInvoke is asynchronous, so the flag is probably read after the loop before those queued delegates have run, and a failure goes unnoticed. I'll fold the result in right after the call with erroroccured |= !success, on the same thread as the loop, and leave only the log entry in the dispatched delegate. Using |= rather than assignment keeps an earlier failure from being cleared by a later success.

Tests should pin down that saving a tab with a partial selection writes the full text, that saving after editing another tab writes this tab's own text, and that both the new-file dialog and the overwrite branch behave the same. For execution, a batch where an early statement fails and a later one succeeds should still end with the error flag set, independent of when the dispatcher drains its queue.